If a player opens the credits from the Extras menu, holds the menu button to skip them, and returns to the title, pressing Play does not reliably start the first level cleanly. The player should arrive in the standard state at the level's start point, with exactly one fade-in, just as on a fresh start. Reaching credits from the menu must not leave the next level load broken.

In `Loading_RootManager`, `SceneHasBeenManuallyLoadedWithoutAsync` is a `SceneManager.sceneLoaded` handler that calls `TeleportAndSnapPlayerToNewScene` with the loaded scene's name. Nothing in the handler unsubscribes itself, so once it is hooked up for one non-async load (probably the credits or title load on this path), it stays attached. It then fires again on every later scene load. When Play loads the first level, the stale handler probably repeats the teleport and fade-in on top of the normal async path. That would leave the player in the wrong place or state and log an extra "Fading in after loading". The simplest fix that matches the intent is to make the handler one-shot: remove it from `sceneLoaded` as its first action. I prefer that over tracking state elsewhere, because the subscription only ever means "react to this one manual load". I still need to check where it gets subscribed, to make sure nothing relies on it firing more than once.

The existing G26 test reaches the credits through `GameplayChanger.GoToEndCredits` from inside a level, which never exercises this path. I'll change it to start at the main menu and click Extras, then Credits, and keep its current skip assertions. Then it releases the menu button, waits for `GameScenes.TitleScene`, and counts the fade-in log lines. Next it clicks PlayGame and waits for `GameScenes.Levels[0]`. It then asserts that the player is in `Player_State_Standard`, is within 0.5 of (0, 1, -5), and that exactly one more fade-in was logged.